The product-list setup in the advanced operator flow configuration presentation model is hard to read. It uses throwaway locals named `str` and `str1` for each product's configured name. This sits alongside other unclear names in the spraying presentation models. I want the names to say what they hold, with no change in behaviour, so later maintainers can follow which parameter feeds which list entry.

Today the method adds up to three entries to ListaDeProdutos. When produtos > 0 it reads Parametros.NomeProdutoP1 into a local called `str` and adds it, falling back to StringsLiquido.Produto1 if it is null or whitespace. When produtos > 1 it does the same for P2. When produtos is not <= 2 it skips the early return and handles P3, this time in a local named `str1`. The generic names tell nothing about which parameter they hold. The inconsistent `str` versus `str1` also suggests a difference between the branches when there is none.

I am renaming each local after its source: nomeProdutoP1, nomeProdutoP2, nomeProdutoP3. I considered folding the three blocks into a loop or helper. But the early return and the comment about keeping list position aligned with the P1..P3 suffix make the current shape deliberate, and a pure rename keeps the risk at zero. Conditions, fallbacks and insertion order stay exactly as they are. This matches the parallel renames elsewhere, such as the synchronizationContext spelling, the handler named after DadosTanqueProdutos, and niveisTanque. No test needs to change. Any existing test that checks list contents and fallback names for one, two and three products should still pass.